Index records whose key holds characters that encode to more than one byte are written with a length prefix that does not match the key bytes written after it, so reading the stream back gets misaligned. Separately, a method that catches an exception still returns success. Both should be fixed.

The write routine sets the 16-bit length L from FIndexKey's character count and only afterwards converts the key with BytesOf, writing L bytes of that buffer. When the encoding gives more bytes than characters, the prefix is too small, so only part of the key is written. If BytesOf gave fewer bytes than characters, WriteBuffer would be asked for more bytes than Tmp holds. In both cases ReadData probably drifts on FStreamPos and everything after it. The fix is to convert first and take L from Tmp.Length, so the prefix and the payload always come from the same buffer. A null key leaves Tmp empty, so L is 0 and nothing is written, same as before. Keys longer than 65535 bytes still truncate the cast. That needs a separate look.

In the earlier method, the catch block shows the exception but leaves Result at whatever it was before the failure, which can be true. Setting Result = false there lets callers see that it failed. Tests should round-trip a key with multibyte characters, then a null key and an empty key, and check that the fields after the key read back correctly.